Two bugs show up after a move. First, when candies finish falling in the same frame as the hint check, the game seems to ignore them: it probably finds no move, and it can shuffle a board that has one. Second, candies that land after falling make no sound. Both should behave as expected, with tests.

In GameLogic, after CheckBurn, the code calls IsReady, which returns the value cached at the start of Update. So a Fall or burn in that frame is seen only next frame. The hint and stuck-board logic can then run against a stale board and miss moves formed by freshly dropped candies. I'll recompute with CalculateIsReady right before that check rather than wait a frame. Waiting would still let the stale read through. For sound, CandyObject passes a null callback to SetCell for straight and diagonal falls, and Cell passes null for spawned candies. Passing SoundFxManager's PlayCandyDropSound fixes falls. For spawns I'll pass it only when spawnRow is set, so the initial fill stays quiet.

My first test uses one colour and sets the RefillSpell booster to zero. After a tap and three seconds, it asserts that the shuffle sound never plays and that some candy is hinted. The second taps a cell and asserts that the objectFall sound is absent at first and present a second later.